The zombie attack test only checks that the player eventually loses health and lands on 80 hp. It never checks when the hit lands. We want the test to confirm the damage arrives at the attack clip's configured delay after the attack animation starts, so timing regressions get caught.

Right now the test runs Play.Until(s, () => health.health < 100, 10). That passes whenever the damage happens inside the window, whether it comes at the start of the swing or much later. I want to pin the damage to the attack animation. So I will step the simulation myself in small increments with s.Run("wait 0.01"). After each step I look through zombie.attackClips for the clip whose animationClip.name matches zombie.animation.playing. The first time one matches, I record Time.time. The loop stops once health drops below 100, with Time.time < 20 as a safety limit.

The assertion then checks that the elapsed time since the clip started, minus played.secondsToDoAttack, lies within ±0.05 seconds. That tolerance covers the 0.01 stepping plus frame jitter. If no attack clip ever plays, played stays null and the assertion fails with an exception, which is still a failure worth seeing. The existing checks on state, hpText and regen countdown stay as they are. The new code uses FirstOrDefault, so it probably needs System.Linq imported.